The warning dialogs in the paraffin add and edit flows do not get their caption reliably. Each check (OF, XF, WF) shows its message with `RB.MessageBoxTitle` as the title. Inside this class the name `RB` does not reliably reach the resource class in namespace A. The code may fail to build, or bind to the wrong thing.

Every one of these validation messages should use the application's standard message box title. A user who enters invalid paraffin data should see the usual caption. Any failed check must still stop the add or edit.

In both the add and the edit branch, the code runs a sequence of checks: OF, XF and, on the add path, WF. Each check fills a text string through a ref parameter. On a failure the code calls MessageBox.Show with that text, `RB.MessageBoxTitle` and button and icon values taken from GC.T, then returns. Only when every check passes does it set ParaffinsToAdd from NF() or ParaffinsEdited from CF(). The control flow is fine. The problem is the bare `RB`. It is probably shadowed in this scope by a member or nested name, so the compiler does not reach the type A.RB that holds MessageBoxTitle.

I could rename whatever collides with `RB`, or add a using alias. A rename would ripple into other code that uses that member. An alias would add a new name for readers to track. Writing the title fully qualified as `global::A.RB.MessageBoxTitle` at the five call sites fixes the binding exactly where it is needed. It leaves the GC.T arguments, the order of the checks and the early returns as they are.

In another file, the opposite correction is under way: names like XE, ZT, JT, XT and NL are meant to bind to instance members, so the `global::A.` prefix comes off them. So I will not qualify names across the board. I will check each one, and other uses of `RB` in this project still need a look for the same shadowing. A test should confirm that the project builds. It should also confirm that a failed OF, XF or WF check shows a dialog whose caption equals the resource title, and that neither ParaffinsToAdd nor ParaffinsEdited is assigned afterwards.